When a preventive-maintenance work order made by Time Based PM Generation is opened from the Work Order list, the PM Checklist tab appears but its grid of task steps is empty. Technicians therefore cannot see the steps copied from the PM task, and cannot attach a file (such as readings) to an individual step. Opening the PM Checklist tab should list the task's steps, and each step's Attachment button should open the attachments window and store the file against that step. Separately, opening a brand-new work order should show status "Open" without asking the user to select a work status.

The work order popup already decides whether a PM checklist applies. When `drpPMTaskNo` has a selected index, it makes the `tabPMChecklist` page visible, and otherwise it hides the page. Making the page visible is the only thing that branch does. Nothing in that path fills `grdBatchUpdatePMchk`. So for a generated PM work order the tab shows up with an empty grid, even though the generation step copied the task's steps into `workorderelements`. With no rows, there is no Attachment command button to press, which is why attaching a file to a step is impossible from the UI.

The simplest fix is to load the checklist at the point where we decide it is relevant. In that branch I will call `populatePMchecklist(lblPMTaskNoPMChk.Text)`, right after the page is made visible. I could load the grid when the user switches to the tab instead. But that ties the data to a UI event that can be skipped or fire in an unexpected order, and the code already treats the task selection as the signal that a checklist exists. Loading on selection keeps the visibility and the content in step. I still need to confirm that `lblPMTaskNoPMChk` already holds the task number when this branch runs. If it is filled after the dropdown's selection, the call would query with a stale or empty value, so the order of those assignments needs a look. I also need to check that calling the populate routine again, when the selection changes, replaces the rows rather than appending to them.

The new-work-order behaviour belongs to code elsewhere. A fresh work order should default to "Open" and should not raise "Please select work status" on load. Only a status the user actually empties should trigger that message. I'll pin this down in the existing new-work-order test by asserting that the message list does not contain that text and that `drpWorkStatus` reads "Open".

For the PM scenario, the test has to build a real generated work order rather than insert one by hand. That way it covers the copy of the task steps. I'll write a helper that does the following:
- inserts a one-step `PMChecklist` with its `checklistelements` row and a trade in `SelvaRen`;
- inserts a `PMSchedule` starting tomorrow, with a 7-day frequency;
- drives `PMGenerationPopup` with site MAIN, that trade, and a generate-until date three days out;
- waits for the schedule in `grdScheduleList`, answers Yes to "Do you want to generate and open PM WO ?", and waits for the `PMWONo` column to show the PM number plus the start date as yyyyMMdd.

Generation can be slow, so that wait gets a longer limit.

Clicking a command cell needs care. A plain `PerformClick` on the grid does not exist for command columns. So I'll set the current row and column, then raise `OnCellContentClick` on the inner `DataGridView`. When a new-row line sits on top, the row index has to be shifted by one.

The test should open the order from the Work Order list and select the PM Checklist tab. It should assert that the only step is "Check the belt tension". Then it clicks Attachment on that step. In the attachments window it should check that saving with no file gives "Please select a file before saving the record". After browsing to a temp file and adding a description, the save should list the file in `grdExternalDoc`. Finally, the test should check that `ExtFiles` holds the file link with `Source = 3` and `SourceID` equal to the step's `Woelementid`. That last check proves the attachment is tied to the step and not to the work order as a whole.